Choosing a KeePass database (.kdbx) in File › Import from Another App fails today, because every file goes to the generic export import, which cannot read it. Users moving from KeePass need the import to ask for the database password and show its groups before copying entries into the vault.

Today ImportFrom always builds an ExportImportViewModel for the chosen path and sets Importing, so a .kdbx file is treated as one of our own exports. CanImport only checks that the session is unlocked and that no Importing is open. I want the KeePass case routed to its own view model, which asks for the password, lays out the groups and writes through the session. It gets its own KeePassImporting property on the shell, kept in a separate partial file.

I decide by content rather than by extension: if KdbxImport.Inspect recognises the file, it goes to ImportKeePass, and otherwise the existing path runs unchanged. A renamed or extension-less database is still caught that way. CanImport must also exclude HasKeePassImport, so a second import cannot start over an open one. The Closed handler has to notify ImportCommand so the command comes back on. Tests should check that a .kdbx opens the KeePass flow rather than the export flow, and that the import command is disabled until that flow closes.